The three constraint classes (nutrient, affinity group and nutrient ratio) each repeat their own Min and Max bounds. The standalone MinMax class also differs from them: its Max defaults to zero rather than to "no maximum". Code that only cares about bounds cannot treat these types the same way. All bounds should share one definition, where an unset Max means unlimited.

Right now Restricao, RestricaoGrupo and RestricaoRelacaoNutrientes each declare Min and Max, with Max initialised to double.PositiveInfinity. The separate MinMax class declares the same two properties, but Max has no initializer, so a fresh MinMax has Max = 0. That effectively means "at most zero" instead of "unbounded". Any code that builds solver bounds generically has to special-case each class, and a MinMax created without an explicit Max quietly forces the value to zero. I want MinMax to be the single holder of the bounds, with Max defaulting to infinity, and the three restriction classes to inherit from it and keep only their own fields: Nutriente, GrupoAfinidade, and Nutriente1/Nutriente2. I prefer inheritance over giving each restriction a MinMax property because existing uses of .Min and .Max on the restrictions keep compiling unchanged.

The default change is the risky part. Every place that creates a MinMax and relied on Max being 0 needs a look, along with anything that serializes these types, since the property layout moves into a base class. A test should pin down that an upper bound on a raw material comes through the solution: its sensitivity entry (for example "MP1_ub") should report the expected value. That proves bounds built through MinMax reach the model.